The auto-patch that pairs asset impairments with their archive rows cannot run under Mono, because it relies on LINQ's AsDataView, which is missing there. Both of its data views need to work on Mono as they do on .NET. One is the category lookup over the impairments, sorted by categoryIdentifierName. The other is the timestamp window that picks the earliest archive row within 9 ms of the impairment, excluding an exact match. The patch must select the same rows on both runtimes.

Today the patch builds both views by running LINQ over the table and then calling AsDataView. The impairments view is only an OrderBy on categoryIdentifierName, so that FindRows can search on that key. The archive view is a Where that keeps rows whose _Timestamp is between operationalTimestamp minus 9 ms and plus 9 ms, both bounds inclusive, and not equal to operationalTimestamp. It then sorts by _Timestamp, and the code takes the first row. Mono lacks AsDataView, so both calls fail.

I plan to use the plain DataView constructor with a row filter, a sort and DataViewRowState.CurrentRows, the same approach taken at the other AsDataView call sites. Sorting the impairments view on "categoryIdentifierName" keeps FindRows working. For the window I express the same three conditions as a filter string. The bounds use >= and <=, and <> excludes the exact match. The DateTime values are formatted with "o" under CultureInfo.InvariantCulture inside # delimiters, so the local culture cannot change the literal. This needs System.Globalization.

The risky part is millisecond precision. The window only works if the expression parser reads the round-trip literal without dropping the fractional seconds. I also need to check how DateTimeKind affects it, since "o" appends an offset for Local and Utc values, and the parser may then shift the time. A test should cover rows at exactly -9 ms and +9 ms, which must be included, and rows at ±10 ms and at the exact timestamp, which must be excluded. It should also confirm that the earliest candidate comes first, and that FindRows on categoryIdentifierName still finds each category's impairments.